In the sales report code, the local variable holding credit-card and debit-card payments is called DebitNRBCardPayments. The name is unclear and suggests a narrower set than the variable actually holds. The sibling names in the same block, CashPayments and OtherPayments, are plain. I want a clear, matching name so the report code reads consistently and is easier to maintain. Report output must stay exactly the same.

The report method splits GroupPayment into three sets by PaymentMode.paymentModeType. One set holds CreditCard or DebitCard. Another holds Cash, and CashPayments and OtherPayments are built right beside it. The card set is stored as DebitNRBCardPayments and then passed to the ReportDataSource named "DataSetCardPayment". The "NRB" part is unclear, and the word order implies debit comes first, though the filter treats both card types equally. The dataset it feeds is simply called DataSetCardPayment. Naming the variable CardPayments lines it up with the dataset name and with CashPayments. This is part of a wider cleanup of unclear local names, such as fmod and tt, in neighbouring modules.

This is a purely local rename. I only need to change the declaration and its single use in the reportDataSourceCardPayment constructor. The string "DataSetCardPayment" must stay as it is, because it has to match the dataset in the report definition. The Where filter and the lazy enumerable also stay unchanged, so rendering behaves the same. There is no new behaviour to test. A build plus a render of the report, checking that the card rows match what they were before, is enough.